When a player or title event is sent through PlaystreamComponents, the event name the caller passes in never reaches the online service. Only the body goes over, so stored events have no proper name and cannot be told apart or reported by name. Both the player and title event paths should pass the caller's event name along with the body. The test should confirm that the written events carry the right name.

Right now UpdatePlayerEvent and UpdateTitleEvent each build an ExecuteEntityCloudScriptRequest whose FunctionParameter is an anonymous object holding only Body = eventBody. The eventName argument is accepted but never put into the request, so the cloud script has nothing to record as the event name. The fix is to add EventName = eventName to the anonymous object in both requests, next to Body. It should go in the parameter object and not, say, into the function name or the body dictionary. That way the caller's body stays as it is and the field sits at the same level as Body. The cloud script handlers probably still need a look to be sure they read EventName and store it, since the test data in PlayFabTitle.Events must end up holding it.

For the test, I am widening the existing player event test rather than adding a separate one. It already signs in and sets up the serializer plugin, so it can also cover the title path. It sends "ShiftEnded" as a player event and "WeeklyShipPosted" as a title event. It then checks that failed stays null, that the body value 3 is still stored, and that each stored event, found by its returned EventId, has the matching EventName. Looking each event up by its id makes sure the two names are not mixed up.